The GUI container's Upload, Download and Default buttons, along with the main help link, do nothing today. Upload and Download should run the business object's jobs, and Default should put the stored values back to their defaults. Help should open the start page. Without this, users cannot drive these jobs from the configuration screens.

The container names no button variables, and the DTM's dataset does not have them either, so the buttons have no data item to bind to, and a click reaches no job. I will define a small set of framework variable ids above the device's own ids: ButtonUpload, ButtonDownload and ButtonDefault. I will add a data item type that holds an Action and invokes it from OnUIItemChanged after calling the base. The business object registers these items in its initialization, before the device dataset is filled. Upload and Download become delegates. Default gets a new reset that only touches persistent items. I am not reusing ResetAllValuesToDefault because it takes a message key and tells the user with a message.

Several other things have to change for this to work. The generic button must stay usable when UseValidity is false. OnCommunicationConnected must read the device values into the online data even when a pending job runs, but only build the compare block when there is no job. OpenDocument must hand existing files over as file URIs. Tests should click each button and check the resulting job, the reset values, and that the help page opens.